Three small bugs in this script need fixing. Finishing the last scene can store a next-scene index past the end of the scene list. The HTML text read into a fixed 80-character buffer picks up stray null characters when the source is shorter than the buffer. Each reload of a Facebook profile picture creates a new texture instead of reusing the one already there.

When a battle ends, the code checks `gDat_Battle.g_s_nSceneID < XML_DB.g_lis_Scene.Count` and then writes `g_s_nSceneID+1` into `g_lis_GV_I[51]` and saves. That check compares the current index. On the last scene the stored value is therefore `Count`, which is one past the end. The bound has to test the next index, so I compare `g_s_nSceneID+1` against `Count`. The lock check stays as it is. A test should confirm that on the final scene nothing is unlocked or saved.

In the reader loop, `reader.Read` fills up to 80 chars, but its return value is ignored. The `foreach` then walks the whole array, so unread slots append '\0' to `html`. I keep the count that `Read` returns and only copy that many characters. I keep the 80 cap, since the comment explains it.

`Load_Facebook_Image` assigns `Texx2D = new Texture2D(4, 4)` on every call, which probably leaks textures if it is called repeatedly. I only allocate when `Texx2D` is null. The loading code afterwards still needs a look to confirm it overwrites the existing texture correctly.